The agent configuration template factory no longer matches the renamed category tags. The tag values it relies on were renamed to say which scope a category belongs to, the agent's user or the agent's computer, rather than whether it may be overridden or is read-only. The factory still uses the old names. It needs to use the new ones, and the user template built from the desktop template must keep exactly the same categories as today. It matters because the project is moving to the new names across shared types, and this code has to build and behave the same.

ConfigurationTemplateFactory builds the agent desktop template as a tree of ConfigurationCategoryTemplate objects, each with an optional ConfigurationCategoryTemplateTag. The user template starts from CreateForAgentDesktop and keeps only top-level categories whose Tag is null or UserOverride. Then, for each kept category, it keeps only children whose Tag is null or UserOverride. In the current tree, the "User graphical interface" child, the "System processes scan" child, and the top-level "ServiceDesk" and "Remote management" categories carry UserOverride. "Worktime", "Hardware scan", "Software scan" and the top-level "Modules" carry ReadOnly.

The tag enum is taking new member names as part of a wider renaming. Nearby code is moving MHModule to values such as CMDB, HelpDesk and DocumentManagement, BusinessObjectType.CI to ConfigurationItem, and several AttributeDataType members to Numeric. I still need to check the enum's own definition, but the mapping I am applying here is UserOverride to AgentUser and ReadOnly to AgentComputer. With the old names gone, this file stops compiling until every reference is updated.

I am treating this as a one-for-one rename, not a change in behaviour. The filter keeps the same shape: Tag is null or the user-scope value. Every category that carried UserOverride gets AgentUser and every ReadOnly one gets AgentComputer, so the user template ends up with the same set of categories. I could switch the filter to exclude AgentComputer instead of including AgentUser. That would quietly change the result if the enum ever gained a third value, and the new names suggest scope rather than permission, so that ambiguity is likely. Keeping the inclusive check reads naturally as "what belongs to the agent user" and keeps today's result.

Several things stay as they are. The filtering is still only two levels deep, and attributes inside a kept category are still not filtered, so an attribute such as the service desk address with CanOverride false still appears in the user template, as the existing comment says. Categories with a null tag are still always kept at both levels. A null-tagged top-level category with an AgentComputer child, like the one holding "Hardware scan", keeps its AgentUser child and loses the others. I am not reworking any of that here. Some inline comments still say "UserOverride child stays" and "ReadOnly category"; those will read stale after the rename and need a look so they describe the new tag names.

Beyond this file, anything else that reads ConfigurationCategoryTemplateTag probably needs the same rename: the enum itself, any mapping or serialization of the tag value, and any UI or API code that branches on it. If the tag is persisted or sent to the agent as a number, the underlying values must stay in the same order. If it travels as a string, the consumers need to accept the new names. I need to check which of these applies before treating the rename as purely internal.

A test should build both the desktop and the user template and pin down the user template's contents. It should check that "Modules" is absent while "ServiceDesk" and "Remote management" are present. It should check that, under the null-tagged parents, "User graphical interface" and "System processes scan" remain while "Worktime", "Hardware scan" and "Software scan" are dropped. It would also help to assert that no category left in the user template carries AgentComputer at either level. That catches no wrong mapping in either direction, because the filter only ever keeps categories tagged null or AgentUser.